The pedal and menu button setup in the gas pedal script is hard to read. For each named button (GasPedal, RightPedal, LeftPedal, OpenMenu), every single coordinate assignment sits in its own nested block with a throwaway temp float and a uniquely suffixed Vector3 copy. The touch loop also declares a touch position variable that is never used. I want this tidied so each button's placement reads at a glance, with no behaviour change: the same viewport positions, the same order of writes, and the same touch handling. The same clean-up applies across the other scripts.

Right now, when the object's name matches one of the four buttons, the script writes x and then y into transform.position. Each write copies the position into a fresh local, changes one component from a temp float, and assigns it back. Each of these sits in its own braced scope, with names like tempn and positionn and tempa and positiona. The values are GasPedal at 0 and 0.35, RightPedal at 0.85 and 0.05, LeftPedal at 0.6 and 0.05, and OpenMenu at 0.85 and 0.85. The nesting and the temps add nothing. The numbers are constants, and the scopes only exist so that each block can reuse the same pattern. In the touch loop, touchPosition is assigned from touch.position but never read, because HitTest is given touch.position directly.

I'll declare one Vector3 position inside each name branch and write the literal straight into the component. I'll re-read transform.position before the y write so that both steps keep the same read–modify–write order as now. A single assignment of a new Vector3 would be shorter. But it would overwrite z with whatever I chose, not keep the current z, so I'm keeping the two-step form to preserve it. The branches are separate if blocks, so declaring position in each one gives no name clash. Dropping touchPosition has no effect, since nothing uses it.

The same pattern in OpenShopScript's OpenMenu setup gets the same treatment, and so does the unused touchPosition there. The other scripts get similar clean-ups of split declarations and trivial temps. Nothing here changes logic, so a check only needs to confirm that each named button ends up at the same x, y and unchanged z, and that touch hit-testing still latches as before.